The basket movement script keeps the lower-versus-upper arc choice in a field named `flag2`. The UI helper has a parameter named `flag` that decides whether children animate in or out. Neither name says what it controls, so readers have to trace the code to understand it. The boolean names should describe their meaning, and behaviour must not change.

In `mouvementPanierCurve`, the field `flag2` is set to `a < 0` before `a` is made positive. After that it is the only record that a negative speed asked for the lower arc. Later, `!flag2` chooses the upper-arc branch, which sets the position on a circle of radius √2·0.25 around (0, 2.21). The comment above that assignment already says the field "carries the choice", yet the name says nothing. I'm renaming it `curveBas`. That matches the French naming used nearby (`mauvaisePosition`, `repositionnement`) and reads naturally in `if (!curveBas)`. I'm updating the comment too. I could have passed the sign as a local variable or a parameter instead, but keeping the field is the smallest change and leaves the flow alone.

The field is private, so it is probably referenced only in this class, but I still need to search the whole class for other uses before renaming. The matching cleanup in `UIGestion.moveUI` renames `flag` to `moveIn`, together with its doc comment. Callers that pass the argument by position are unaffected. Any caller using the named argument `flag:` would break, so those need a check. There is no new logic to test. It is enough to confirm the project compiles and that a negative speed still produces the lower arc.